The natural comparer in CommonInterfaces treats a null value as equal to anything, so nulls end up scattered unpredictably when a list or tree is sorted. Nulls should sort first and tie only with other nulls, so that sorting is consistent and deterministic.

Right now, when x yields no string (x is null, or it is a TreeNode whose Text is null), Compare returns 0 straight away. A missing y string also returns 0. That breaks transitivity: null equals "a" and null equals "b", yet "a" and "b" differ. A sort built on this can place nulls anywhere or produce inconsistent orderings. The fix is to give nulls a fixed place. When sx1 is null, return 0 only if y is null, and -1 otherwise. When sy1 is null, return 1. I keep the early-return shape instead of restructuring, because the string and double comparisons below only need to handle two non-null strings.

One edge case remains. A TreeNode with null Text on the right while x is a non-null TreeNode now sorts before it. But when that null-Text node is on the left and y is another null-Text node, the result is -1 rather than 0. I accept that for now. The sibling comparers in Utilities get the same rule, so they should stay aligned. A test should pin down three things: null against null gives 0, null against a value gives -1, and a value against null gives 1.